The activity dialog misbehaves around the "finished" checkbox. When the dialog is opened for a new activity, there is no activity object behind it yet, so ticking "finished" can fail. Even when an activity exists, the status is written straight onto it instead of into the status field the dialog shows and saves on OK. Unticking leaves the completion date at a placeholder minimum date rather than empty. A new activity also ignores a client picked in the dialog when none was passed in. The file must also build against the newer Unity package.

Today the IsActivityFinished setter works directly on ActivityItemObjectB.Value. Checking sets StatusFk to 3 on that entity and stamps CompletedOn with DateTime.Now when it is null or DateTime.MinValue. Unchecking compares TempStatusId with the entity's StatusFk and, when it is non-zero and differs, writes it back and sets CompletedOn to DateTime.MinValue. The dialog, though, keeps its status in StatusFkB. For an edited activity that value is loaded from the entity and is probably written back on OK. For a new activity only TempStatusId is seeded from StatusFkB, and no entity is assigned. So the setter either dereferences a null entity or changes a status that the bound field then overwrites.

I move the status into StatusFkB.Value, both when setting it to 3 and when restoring TempStatusId. The "differs" test also compares against StatusFkB.Value, so the check and the write use the same source. CompletedOn stays on the entity because there is no bound field for it, so I null-guard each access to ActivityItemObjectB.Value. On a new activity, checking "finished" then only selects status 3. I could have created the entity eagerly when the box is ticked. That would change when and how new activities come into being, so I avoid it. On uncheck I clear CompletedOn to null instead of MinValue. The check treats both as unset, but null is what an unfinished activity should hold. I update the comment above the setter to describe the new behaviour.

Separately, in the flow that ends in CreateNewActivity, the branch that calls SetSelectedClient(Client.Id) is the only one that links the client. In the other case the new activity would go out with whatever Client was before. I add an else branch that takes SelectedClientB.Value and falls back to the existing Client when nothing is selected. That way a null selection does not wipe a client that was already set.

The rest is build upkeep. Cyvevia.Base.Services.DialogService.DialogProvider and its nested ShowDialogDefault are types, not namespaces, so they need to be imported with using static. That matches the other view models. Microsoft.Practices.Unity becomes Unity, and Unity.Resolution is added for the resolver overrides under the new package. Any remaining resolve calls in this file still need a check that they compile against it.

Tests should cover several cases. Ticking "finished" with no entity must not throw and must leave StatusFkB at 3. Ticking it with an entity whose CompletedOn is null or MinValue must stamp it, while an existing date must be kept. Unticking with a differing non-zero TempStatusId must restore the status and null CompletedOn. A TempStatusId of zero, or one equal to the current status, must leave both as they are. A new activity must pick up the selected client and keep the prior one when nothing is selected.